The PDF invoice rendering no longer builds or runs once PDFsharp is moved to version 6 (the Core build). The printing code still passes GDI+ objects into PDFsharp: System.Drawing pens, fonts, colours, points and images, and the old XFontStyle enum. PDFsharp 6 no longer accepts any of these. Fonts also no longer resolve on their own. The invoice PDF, with its text, coloured bars, lines, logo images and the RKSV QR code, should come out as it does today, and should also work where no GDI font lookup is available.

The PDF receipt writer mixes two drawing worlds today. Text goes through XFont with XFontStyle, and brushes are built as XSolidBrush straight from ColorTranslator.FromHtml colours. The coloured background bar and the separator line build a System.Drawing.Pen and System.Drawing.Point and hand them to m_gfx.DrawLine. Images loaded with Image.FromFile go straight into m_gfx.DrawImage, and the QR code is wrapped with XImage.FromGdiPlusImage. The page width comes from PageSizeConverter.ToSize(PageSize.A4).ToSizeF().Width. All of this relied on PDFsharp's GDI build, where System.Drawing types converted implicitly. With PDFsharp 6 Core those overloads and conversions are gone.

The fix is to stay entirely inside PDFsharp's own types. Font styles become XFontStyleEx. Colours go through XColor.FromArgb(ColorTranslator.FromHtml(x).ToArgb()), so the existing HTML colour strings in the settings keep working unchanged. Pens become XPen, points become XPoint, and the fixed black in the QR caption becomes XColors.Black. For the background bar, the measuring font was a System.Drawing.Font; it becomes an XFont too, so MeasureString runs through PDFsharp as well. That may shift the measured height slightly, so the bar thickness is worth a visual check. For the A4 width I drop ToSizeF() and read Width directly. The same width computation exists in another file, and I change it there in the same way.

Images need one conversion point. I considered loading files with XImage.FromFile. However, the QR code arrives as an in-memory bitmap from the barcode writer, and the logo code also needs image.Width and image.Height for scaling. So I keep System.Drawing.Image for measuring and add a small static ToXImage helper. It saves the image as PNG into a MemoryStream, rewinds it, and calls XImage.FromStream. PNG keeps transparency and is lossless, which matters for the QR code. The stream stays open for the life of the XImage, because PDFsharp may read it lazily. I don't dispose it in the helper. The source Image from FromFile is probably still not disposed, just as today.

Fonts are the other half. PDFsharp 6 needs an IFontResolver, or XFont construction fails at draw time. Before creating the XGraphics, I set GlobalFontSettings.FontResolver to a new resolver, but only if none is set yet, because the setting is global and may only be assigned once per process. The resolver scans the system font folders, plus /usr/share/fonts, /usr/local/share/fonts and ~/.fonts for non-Windows hosts, and reads family and style from each TTF's name table. If a family is missing it falls back to Arial, Liberation Sans or DejaVu Sans, and otherwise to the first font it found. If only bold or italic is missing, it lets PDFsharp simulate the style. Without this, a configured PrintFontName that does not exist on the machine would break the whole invoice.

Elsewhere, a `using static ...Messages` import now collides with names, so I narrow it to an alias for just TouchMe. The remaining System.Drawing usage (Image, ColorTranslator) still needs the package reference, which I should confirm in the project.

A test should render a sample receipt with text, a coloured backColor row, a line row, an image row and a QR code. It should check that the PDF is produced without exceptions, and that the page width matches A4 minus the paddings. It should also cover an unknown font name falling back to a resolved face instead of throwing, and creating two documents in one process without the resolver being set twice.